The test helpers for the print screen can only report how many pages a preview produced. They cannot show which pages were actually drawn, where each page began in the data, or whether the page origin shifted. They also have no way to get past the preview window or the print dialog. Upcoming tests for page selection (all, odd, even, a typed list), for the preview summary, and for real printing need to check those per-page details and run the flow unattended. Tests also need to reset or set the shared print data directly.

At present RunPreview calls PrintData.init through reflection, calls makePrintData on the form, sends printDocument through a PreviewPrintController, and returns the number of preview pages. The page count is all a test gets back. A test that selects pages "4,1-2" on B5 can see that three pages came out, but it cannot see that they were the first, second and fourth pages. The only dialog helper, CloseMessageBoxes, closes MessageBoxForm instances and collects their text. It does nothing about a PrintPreviewDialog or the form's printDialog, so any test that reaches those windows blocks.

The per-page fact I want to check is PrintData.printPos at the moment a page starts drawing. For all rows on B5 that should be 0, 17, 34 and 51. I also want the Graphics transform offset after the page is drawn, so a test can confirm the origin was moved as intended. The form's own handler, printDocument_PrintPage, reads and advances printPos. So I need code to run just before it and just after it. PrintPage events fire in subscription order. I plan to remove the form's handler, then add a "before" handler, put the form's handler back, and add an "after" handler. Delegate.CreateDelegate bound to the form instance gives a delegate equal to the one the designer wired up, so removing it works.

Disposing the returned object takes only my two handlers off again. The form's handler stays subscribed where I put it, so the order is changed but not lost. A small Restore class that wraps an Action does the job. I use an IDisposable so RunPreview can wrap document.Print in a using block. The results go into the static lists PageStarts and PageOffsets, which are cleared each time Record is called. Static lists are fine because tests drive one form at a time and read the lists straight after printing.

I am pulling the init call out into InitPrintData so tests can reset the data, call makePrintData themselves, and check the balances without printing. Some checks need a value in place before a method runs. For example, CreatePrintPageSelectNumList needs printPageNum set first. For those I am adding SetData, the counterpart of the existing Data<T>.

CloseMessageBoxes becomes CloseDialogs because it now does more than close message boxes. It still closes MessageBoxForm and collects the text. It also closes a PrintPreviewDialog, but only after some number of timer ticks. If pages have been recorded it waits more than 5 ticks; otherwise it waits more than 60, so a slow first render is not cut short. If a form is passed in, it reaches into PrintDialog's private "form" and "accept_button" fields and clicks OK while the dialog is visible. Those field names belong to the framework's internals and should be checked against the runtime in use. The form parameter is optional, so existing callers only need the rename.

Tests should check exact PageStarts for the all, odd, even and selected-page cases. They should check that the debit and credit totals still cover every row. They should check that bad selections return -1 with a single message whose text starts with the expected prefix. They should check that the selection list is sorted and has no duplicates. Existing tests should keep passing after the rename.